When a hero is set up in the simulation, crew assets that the hero's evaluation adds should get loaded. Right now the crew snapshot is taken after the evaluation, so newly added crews can be missed and their assets never loaded.

At the moment, SimCharaManager fetches the SvUserHeroData and calls SimUnitCommunicationManager.EvaluateHero first. Only after that does it copy m_crew_list into pre_crew_list. The comment says the count comparison exists so crew assets load only when evaluation has added crews. With this ordering the snapshot already contains those additions, so the before and after counts should always match and the crew loading never runs. That is the bug. The comment even states the wrong order ("after EvaluateHero") as if it were intended.

The fix is to take the copy of m_crew_list before EvaluateHero runs and update the comment so it says "before". The rest of the asset gathering starts from HeroModel.GetAssetList, and the later comparison probably stays untouched. One edge case needs a check: if EvaluateHero can remove crews and add others so the count stays the same, a count-only comparison would still miss them. A test should evaluate a hero that adds a crew and assert that the crew's assets appear in load_assets. It should also cover a hero that adds nothing and confirm that no crew assets are loaded.